The constructor that takes only a value decides the ADO type from the value's .NET type with a long If/ElseIf chain. Which type goes as which ADO type is hard to read at a glance, and adding or changing a type means editing the chain. I want that mapping written once, in one easy-to-scan place. Every value should get exactly the ADO type it gets today. That includes enums going as integers with the value converted, Nothing going as text, and anything unlisted going as text.

Today the one-argument constructor sets Value and then tests the value against each type in turn. Integer or any [Enum] gives adInteger, and an enum's Value becomes Convert.ToInt32 of it. Short and Byte give adSmallInt, Long adBigInt, Double adDouble, Single adSingle, Decimal adDecimal, Boolean adBoolean and Date adDBTimeStamp. Everything else, Nothing included, falls through to adVarWChar. The code works. The trouble is that the mapping is spread across branches and mixed with the enum special case. This fits the wider cleanup going on, which pulls the repeated Locked property into a shared base and routes duplicated helpers to one place.

I will keep the mapping in a shared read-only dictionary from Type to the ADO constant. I considered Select Case on the type, but a table reads like the list it is. Enums cannot go in a table keyed on exact type, because each enum is its own type. So they keep an explicit check that comes first, still converting Value and giving adInteger. The lookup uses oValue.GetType(), which matches exactly. For these value types that is the same as TypeOf, because they are sealed. Nothing needs a guard before GetType and must still come out as adVarWChar. DBNull and strings also still go as text. I start from adVarWChar and assign AdoType once at the end.

Tests should pin the exact ADO type for each listed type, including Byte as adSmallInt. They should also check that an enum gives adInteger with Value as an Int32, and that Nothing, a String and an unlisted type give adVarWChar. The explicit-type constructor is untouched, and callers probably need no change, though a quick look at them is worthwhile.